The battle revive popup should show players what it costs to buy one revive potion and what the ten-potion bundle costs, using store prices. Without that coverage, an offer with missing or wrong prices could reach players unnoticed before they buy.

This is a test-only change in the campaign tests. I need a case proving the revive popup fills both cost labels from the product store. The setup follows the neighbouring tests: register screens, then load products through ProductsManager.Instance.GetProductsAndPrismShop and assert no ResponseError comes back. Then I open BATTLE_REVIVE_PREFAB on the POPUP layer, get its RevivePopupController, and call Init with two empty callbacks. Whether Init is what fills the texts, or a load has to come first, probably needs a check in the controller.

For the single potion I compare against "Buy 1 for " plus the Price of GetProductById("revive_potion_1"), so the test does not hard-code that price. The bundle expectation is the literal "Buy 10 for $4.99 USD". That pins down the exact wording, currency format and count, but it ties the test to the bundle price in the test store data, which I should confirm.